Two private fields on the main form are misspelled: `_isSwipped` and `_lastTransactionAutorizationNumber`. The misspellings make the code harder to search and read. The tests also pass these names as strings through reflection. Rename both to the correct spelling everywhere, with no change in behaviour.

`_isSwipped` records whether the cheque details came from the reader rather than being typed in. It is set when a swipe fills the four cheque fields. The reset path clears it, and so do the TextChanged handlers for the cheque, bank, branch and account fields. When the transaction is built, it decides `Swiped`, `CheckType` and `SecureDigit`. `_lastTransactionAutorizationNumber` stores the authorization number after a transaction, and the F7 key handler reads it to open `LastAUTHNumber`. I'm renaming both fields to `_isSwiped` and `_lastTransactionAuthorizationNumber`. Every use keeps the same logic.

Because the fields are private, the compiler catches any use in the form's code that I miss. The tests don't get that protection. They go through `SetField` and `GetField` with string names. If the fields change and those strings stay, the tests would fail at run time rather than at compile time. So I'm updating the F7 test and the swipe tests in the same step. Those tests already pin down the behaviour that has to stay the same: F7 shows the stored number, a successful swipe sets the flag, and a failed swipe leaves it false.